Across the UI code, boards subscribe to a panel's hide notification with the bare number 1. Readers can't tell what that event means, and comments keep having to explain it. Every subscription and unsubscription should refer to the hide event by a meaningful name, with behavior left exactly as it is.

In the shop inventory board, Initialize subscribes OnShopInventoryPanelHide to mShopMenuPanel with event id 1, and Destroy removes the same pair. EVENT_SELECT next to it already has a name, so the literal 1 is the odd one out. The same magic 1 appears in the shop, inventory, party, map, community, skill, stall, setting and tutorial boards, sometimes with a comment like "Event 1 ... closes this panel". The value belongs to the base panel's hide notification, so the name should live on BaseUI.BaseUIPanel as EVENT_HIDE, not in each board. I'll use it here and in those other files.

The constant has to equal 1 exactly. Otherwise listeners silently stop firing, and the 10/11/12/13 ids used elsewhere must not collide with it. Add and remove must use the same id, or a listener leaks after Destroy. A test should check that EVENT_HIDE is 1 and that hiding ShopMenuPanel still calls OnShopInventoryPanelHide. Those stale "Event 1" comments still need a look.